The order collection classes no longer build cleanly: they still import the enumerations from CALNENIX instead of TIMSS. They also declare a typed Add that clashes with the base class's Add without saying whether it hides or overloads it. The generated API should compile against TIMSS with consistent member declarations.

In this order-info collection, the file imports CALNENIX.Enumerations, but the enumerations the API builds against now sit under TIMSS.Enumerations. The import has to point there, as it does in the sibling collections I am updating alongside this one. The typed Add(ByVal Item As OrderFreeShippingText) is declared only as Public Overridable. The base collection has its own Add that takes a BusinessObject, and the code upcasts to reach it. So the compiler reports an implicit shadowing of an overloadable base member.

I am marking it Shadows, not Overloads. ProductFiles already used Overloads, and I am moving it to Shadows too, so the typed Add hides the base Add consistently across the collections. Because the body still upcasts to call the base Add, the logging and the returned index should not change. In other files, the Fill overloads get Overloads, and some files need Global.App qualified as [Global].App. A test should check that the project builds with these declarations and that Add on this list still returns the index of the item it adds.